Online room creation needs to take a caller's room settings, such as a custom game's settings or a weekly one-shot's scenario set-up, and read clearly at each call site. Sending an undo, which is normally a vote, should not need the vote flag spelled out every time.

Today the static CreateRoom wrapper takes its extra room properties as customProperties and the player limit as maxPlayers, then hands both straight to Instance.Client.CreateRoom. New callers will build a Hashtable of room properties, either from the settings dialog or from a Periodical's scenario, and pass it in, likely as a named argument. I want the wrapper's parameter names to say what they are: the room's custom properties, and the maximum number of players the caller expects. They should probably also match the client method's own names, so nobody has to translate between two vocabularies. This is a rename only. The values pass through untouched, and positional callers keep working. Any call that uses the old names as named arguments will stop compiling, so I still need to search for those.

SendUndo requires isVote at every call. I'll give it a default of true, since a vote seems to be the usual case, while callers that pass false keep their current behaviour. A test should check two things: that CreateRoom passes the same name, properties and player count through to the client, and that a SendUndo call without the flag goes out as a vote.